The history page keeps an extra piece of state that records which monitoring window was last rendered. That state is set just before drawing and read only while drawing the charts and the status text. Because it is a separate field, the window used for rendering can drift from the samples actually fetched. The chart range and the window label should always come from the window that the displayed samples were loaded for, with no leftover page state.

Right now the refresh path captures the selected window into a local `selected`, loads the samples for it on a background task, and then assigns `_renderedWindow = selected` before calling `Render(samples, serviceSynchronized)`. Inside `Render`, `_renderedWindow` sets the chart start (end minus `ToTimeSpan()`, with end being `DateTime.Now`). It also feeds `FormatWindow` for the status text. The field exists only to carry one value from the caller into `Render`, and it is initialised to `MonitoringWindow.OneHour` alongside `_window`. A field like this invites later code to read or write it from elsewhere. A future caller of `Render` could also forget to set it first and then draw the wrong range for its samples.

I'll give `Render` a `MonitoringWindow window` parameter and pass `selected` straight in. Then the window and its samples travel together in one call. I'll delete `_renderedWindow` and use `window` both for the start time and for `windowText`. I'm keeping `_window` because it holds the user's current selection, which is a different concern. Other callers of `Render` in the file, if any, need checking so they pass the right window. Behaviour should otherwise stay the same, including the empty-samples message that formats the window text. A test should pin down that after selecting 24 h the chart start is end minus 86400 s and the status text names that window. It should also check that a refresh for a different selection renders with the window its samples were fetched for.